The physics movement system no longer compiles against the shared simulation types it depends on. The build-piece kind for gates is now called `Door` instead of `Gate`. The context's player and agent read methods now take their target list under a different parameter name. The object-collider depenetration helper now returns its result as an output rather than updating a value passed in. The system needs to match these APIs again without any change in behaviour. Gates should still lose their body when open, keep a box body, and keep their taller height.

Today the movement system names `BuildPieceKind.Gate` in three places. `ShouldHaveTowerBody` drops the body for a gate that is open. The box-body check only accepts Wall or Gate pieces. The box height is 2.25 for a gate and 2.15 for everything else. The system also calls `_context.ReadPlayers(into: ...)` in the post-physics sync, in `AdvancePlayerJumps` and in a later contact pass, and `ReadAgents(into: ...)` in the post-physics sync and that contact pass. In the collider loop it calls `ObjectColliderMath.TryDepenetrateMovement` with `ref depenetration`. The shared side has moved on. The kind is now `Door`, the read methods name their parameter `buffer`, and the depenetration helper takes an `out`. Sibling handlers in settlement and restore code are being moved onto the same renamed enums, so this file is one of several to bring into line.

The fix is a straight rename at each call site. I don't want compatibility shims such as an alias member for Gate or overloads that keep `into`. Those would leave two names for the same thing across the simulation. Passing the lists positionally would also compile, but the named argument documents which list is filled, so I keep it under the new name, `buffer`. Tower state still exposes `GateOpen`, so the open-gate test becomes `BuildPieceKind == BuildPieceKind.Door && tower.GateOpen`. The doc comments still say "wall and gate pieces". That reads fine for now, because gameplay still calls them gates.

The `ref` to `out` switch needs more thought. The comment above that call says `depenetration` is declared before the loop and is not reset between colliders or iterations. With `out`, the helper must assign the value on every call, so whatever it held before is replaced from the caller's point of view. I need to read the helper's new body. That tells me whether it still combines with the earlier value or just reports this collider's push, and whether the comment and the code after the `continue` still describe what really happens. I shouldn't assume the old accumulating behaviour survives.

Tests should pin down a few cases. `ShouldHaveTowerBody` returns false for an alive, finished `Door` with `GateOpen` set, and true when it is closed. A `Wall` never loses its body because of `GateOpen`. The box-size path accepts Wall and Door and rejects other kinds. A Door template still yields a height of 2.25 and a wall 2.15. A depenetration case with two overlapping colliders would show what the `out` form gives across successive calls.